The telegraph sending panel never shows the last character of a message while it types the text out. Each burst stops one character short, so the full message never appears on screen. The final reveal should show the whole text, because players need to read the complete message.

In the sending coroutine, the loop sets text_content.text to text.Substring(0, index), waits a frame, then increments index. The field comment already admits that this Substring never shows the full text inside the loop. The last increment happens after the last assignment, so when the loop exits the displayed string is one character behind index. For the final burst, that means the last character of the message is never drawn.

The simplest fix is to assign text.Substring(0, index) once more right after the loop and before the trailing WaitForEndOfFrame calls. That way the text shown matches index when each burst ends. I'd rather not change the loop condition or reorder the increment, because index starts at 1 and is shared across bursts with sendLength. Changing either one could shift where the next burst begins or cause an out-of-range Substring. I still need to check that index cannot exceed text.Length when the loop exits. I'll update the field comment to match the new behaviour. A test should confirm that after the final burst, text_content.text equals the full text, and that each earlier burst ends showing exactly index characters.